The Serialize methods across the fractal classes name their accumulator and line-separator variables inconsistently and unclearly: `out_` in some, `str` and `str2` in others. Readers should see the same descriptive names in every override, so the serialization code is easier to read and compare.

This override builds its output by appending to a local called `out_`. It starts with `base.Serialize()`, then adds "power = ", "bail = ", "re = " and "im = " lines, each ending with `newLine`, and returns the result. The trailing underscore is an awkward way to avoid the `out` keyword. Most other Serialize overrides in the namespace, and the base virtual one, use `str` and `str2`, which say nothing about the values they hold. Nothing is broken; it is a readability problem.

I'm renaming the accumulator to `serialize` here. In the overrides that still use `str2` for `Environment.NewLine`, that becomes `newLine`, which this method already uses. I'm not restructuring to StringBuilder or merging the split append statements, so the output stays byte-identical. Every override gets the same rename so the classes match. A round-trip test comparing Serialize output before and after would pin that down.